The JSON pretty-printer in the devices code tracks "inside a string" with a one-letter flag named `s`. That makes the escape and quote handling hard to follow. The flag should get a descriptive name so the scanner's state is obvious when reading or changing it. Output must stay exactly the same.

The formatter walks the JSON one character at a time. While a boolean is set, it copies string contents: an escaped slash is written as a plain '/', any other backslash pair is copied as is, and an unescaped quote clears the flag. Outside strings, a quote sets the flag, and braces and brackets change `depth` to control indentation. All of this hinges on that one boolean, but it is called `s`. At a glance it could mean a separator, a state or a space. That matters most in the escape branch, where a wrong reading could let a quote inside a string end it.

I am renaming it to `inString` at every use: the declaration, the check, the reset on a closing quote, and the set in the quote case. This is a pure rename with no change in behaviour, so I am not touching the logic or the comments. The variable is local to this method, so nothing outside it needs updating. Existing tests for escaped quotes, escaped slashes and nested indentation should still pass unchanged.